The styles part that the library writes is not usable XML. Serializing the styles document gives no XML declaration, no office:document-styles root element with its namespace declarations, no opening office:styles tag and no closing root tag. The font declarations, styles and master styles are written as loose fragments, so a saved document's styles cannot be read back by this library or by office suites. I want the output to be a complete, well-formed ODF 1.2 styles document. This class should also use the same shared reader, enum and escaping helpers that the other ODF element classes now use.

Right now ToString builds the styles XML by joining strings. The three places that should write the document frame each add an empty string: the declaration plus the opening office:document-styles tag, the opening office:styles tag, and the closing root tag. Everything between them is written correctly: the conditional office:font-face-decls block, gradients, default and named styles, outline-style, automatic styles, master styles. But nothing wraps them, and the prefixes have no namespace declarations. Any namespace-aware parser rejects the result, and so does the parsing code in this same class, which matches top-level sections by local name and namespace.

The fix is to write real markup in those three places. The opening string needs the UTF-8 declaration and an office:document-styles element that declares every prefix the children might use: office, style, text, fo, number, draw, svg, table, xlink, and the LibreOffice extension namespaces such as loext, calcext, officeooo and field. It also needs office:version="1.2". I declare all of them once on the root, as office suites do, rather than adding declarations to each child element. Child serializers across the library assume their prefixes are already in scope. A trimmed list would break the first time a style writes an attribute from a namespace I left out. An XmlWriter-based rewrite would be cleaner, but every other ToString in the library concatenates strings, so I keep this one consistent and only supply the missing frame.

The opening office:styles tag goes right after the optional font declarations and before the gradients, and the closing root tag goes after master styles. I still need to check where office:styles is closed. It must be closed exactly once, before the automatic styles are written, or the nesting will be wrong in a different way. The font-face wrapper stays conditional, so an empty font list still produces no empty element.

The other part is consolidating helpers, which the neighbouring classes are going through as well. Parsing moves from XmlStreamReader with a lowercase document field to InternalXmlReader with MainDocument set before parsing, so element parsers can reach the document. The family strings for default-style and style go through EnumUtil.ParseStyleFamily instead of Style.ConvertToFamily. The outline-style name is escaped with Util.EncodeEscapeCharacters instead of Internal.Utils.EncodeXmlString, and it still has to be escaped because it sits inside an attribute value.

ChangeStyleName becomes RenameStyle, so the automatic styles and master styles classes need the same rename, and so does every caller of the old name. The behaviour should stay the same: ArgumentException with no changes when another style of the same type already has the new name. Otherwise the rename reaches the automatic and master styles through their RenameStyle calls. I should also confirm that EnumUtil.ParseStyleFamily maps the same family strings as before, text in particular, since the text branch depends on it.

Tests should load the output of an empty styles object into an XML parser. They should assert that the root is document-styles in the office namespace, that version is 1.2, and that exactly one office:styles child exists. Another test should add a font, a gradient, an outline style whose name contains a quote, and a master style, then serialize, parse back and compare, which covers both the frame and the escaping. A rename test should check that a clash throws and leaves everything unchanged, and that a successful rename shows up in the automatic and master styles.